On the 9400N "Electricity Display" monitor page, every point shows as a bare 16-bit word. Mains frequency reads 5000 instead of 50.00 Hz. Voltages and powers that span two words show only their low half. Signed values and the engine sensors' out-of-range codes are not decoded either. The page should scale each point and show its unit, matching how the log reader already presents these same points.

Right now the shared Timer1_Tick in Frm_MonitorPage_9800N writes CStr(Data(i)) for every grid row. Source also hands each row exactly one word: Frm_Monitor1 builds that array by picking RealTimeData(i - 155) for each point. A 32-bit reading like generator UAB at words 20 and 21 can't be rebuilt from that, because the page only ever sees one word per row. So formatting alone won't fix it.

My plan is to leave the base default alone and add an overridable per-entry text hook that returns the plain word. Frm_Monitor1 then passes the whole RealTimeData and decides per point number what to show. For 32-bit pairs, low word first, it combines word n-154 with word n-155. Signed words go through Cint16. The sensor codes 32766 and 32767 become "###" and "+++". The alternative was a separate scaled source array, but a per-row format hook is simpler and keeps the other pages unchanged.

The base loop still bounds rows by Data.Length. With the full array passed in, that bound probably no longer protects the Data(n - 154) reads, which deserves a check. The test should pin frequency 5000 showing as "50.00 Hz", and words 4464 and 1 showing as "7000.0 V".